Saving an item master today only writes the main item row. The parts that hang off an item are not persisted: its sub-items, its UPC/barcode rows, the unit conversions, and the list of voucher types the item is inactive for. The save routines for these exist, but there is nothing for them to run, so the data entered on the form is lost or the save fails. These child records should be written alongside the item, following the same delete-then-insert pattern the item itself uses. Other screens and barcode generation rely on them.

This section of the file fills `m_ListSetSubQuery` with `LANRERIAQuery` templates keyed by `LANRERIASetQuerySubType`. The last entry is the item insert. It deletes by ID, inserts positional `{n}` placeholders, wraps optional GUIDs in `CAST(NULLIF('{n}', '') AS uniqueidentifier)`, prefixes text with `N'...'` and leaves numerics and flags bare. The item's dependent tables have no templates here. So when SaveUpdate_SubItem, SaveUpdate_ItemUPC, SaveUpdate_UnitConversion and SaveUpdate_InactiveItem look up their keys, they find nothing. Fixing it means registering those keys in this list.

I'll follow the item query's conventions rather than invent a new style such as parameterised commands. Every other entry is a format string handed to the same executor, so a different mechanism for four tables would be out of place here. `MstItemSub` and `MstItemUPC` get "Delete ... Where ID = '{0}'" followed by a full insert. That gives one template for both create and update, just as the item row works. Placeholder order has to match the argument order the save routines build. I'll document that order in a comment above each query, because with 28 and 35 positions a silent shift is the likeliest mistake.

For the sub-item, the mandatory `ItemID` is a plain quoted value. Optional foreign keys go through the NULLIF cast: pack and grand-pack units, correction factor, based-on, and inventory GL/SL. Names, codes, prefix, mapping code and the EAN strings are Unicode literals. Dimensions, weights, ratios and flags are numeric. The UPC row follows the same pattern. Name is filled with the code again. All ten attribute IDs, the sub-item, and the five multi-detail IDs are nullable GUIDs, while the five multi-detail names are text. The barcode fields are prefix, number, the generate-now flag and the barcode string. `BarcodeNo` has to be a numeric column, because GenerateEANCode is meant to take Max(BarcodeNo). Quoting it would break that, so `{32}` stays bare.

Unit conversions get two separate keys, a delete and an insert, because the routine probably clears once and then inserts per row. As written, the delete has no Where clause, so it empties the whole `MstItemUnitConversion` table. Before relying on that, I need to check that SaveUpdate_UnitConversion always passes the complete set of conversions and not only those for one item. Inactive items work the same way: delete by `ItemID`, then one insert per `VType`.

Other things need a look. The enum values `SaveMstItemSub`, `SaveMstItemUPCNew`, `DeleteMstItemUnitConversionNew`, `SaveMstItemUnitConversionNew`, `DeleteInactiveItem` and `SaveInactiveItem` must exist. If any key is already registered elsewhere in this list, the `Add` call will throw. I also need to compare the column names against the actual table definitions. Text values go straight into the SQL string here, so I should check how the save routines prepare text for these templates, for example a name containing an apostrophe.

Tests should save an item with one sub-item and one UPC, then read the rows back to confirm every column landed in the right place. A second save of the same IDs should leave exactly one row each. Empty optional GUIDs should store NULL, not fail the cast. Unit conversions should come back as exactly the set supplied. Inactive voucher types should be replaced per item, leaving other items' rows untouched.